Document-specific settings are looked up with bare numeric ids such as 2007 and 2006 in several data-access classes. This makes it hard to tell what each lookup means and easy to mistype an id. Each lookup should refer to its setting by a meaningful name, with no change in behaviour.

In this method the confirmed-positions filter calls getDocumentSpecificSettingForDocument with the literal 2007. onlyConfirmPositionsInColl is then set only when intValue has a value equal to 1. Only the comment above the call says what 2007 means. The same literal, and 2006 for the serial due-date check, appear in other classes, sometimes through getDocumentSpecificSetting. I am replacing 2007 here with WMS.Domain.IFC.DOCUMENT_SETTING.USE_CONFIRMED_COLUMN, and the 2006 uses elsewhere with CHECK_IF_SERIAL_DUE_DATE_EXPIRED. I keep the null checks and the "== 1" comparison exactly as they are. I am using the shared domain definition rather than a local constant in each class, so that every caller points at one place.

The swap is only safe if USE_CONFIRMED_COLUMN resolves to 2007 and the parameter type still accepts it. If it is an enum, it probably needs a cast or an overload, and that still needs a look. A test should check that a document with setting 2007 set to 1 still filters to confirmed positions. It should also check that a null value or a missing setting still leaves all positions in.